The fee calculations look up base prices and the VAT rate by passing bare numbers (1, 2, 3, 4) to the tariff-type price lookup. Nobody reading the code can tell which tariff each number means, and a wrong number would quietly price the wrong fee. The lookups should name the tariff they want, inspection, control, transfer or VAT, so the code is readable and mistakes are easy to spot.

Right now `Get_TarefeType_PriceGuide` is called with 2 for the inspection (bazdid) base price, with 3 and 4 for the control and transfer (entebagh) base prices, and with 1 in `updateValues`, which divides the result by 100 to get the VAT fraction. These IDs are probably rows in a tariff-type table. Their meaning lives only in the variable names next to each call, and it would be easy to swap a 3 and a 4 between the two fees that share F. I want one named set of tariff-type IDs in `clsEnums`, with VAT = 1, tarefeBazdidBase = 2, tarefeControlBase = 3 and tarefeEntebaghBase = 4. Each call casts the member to int, so the lookup's int parameter stays as it is.

Changing the method to take the enum directly is an option, but other callers may still pass ints, so a cast is the smaller step. The values must match the old literals exactly. Any other place that calls the lookup with a literal still needs a look and should move to the same names. The rounding to the nearest 1000 and the VAT division are left unchanged. A test should check that each enum member's integer value equals its old number, and that the computed fees and VAT match before and after.